The text editor control announces only after a new document has been set, so code hosting the editor cannot act while the old document is still attached, for example to save state or unhook its own handlers. Callers need a public notification that fires just before the document is swapped.

The editor already listens to its controller through controller_DocumentChanging, where it detaches its own handlers, such as text_Changed from document.Text.Changed, while the old document is still current. Outside code, though, only gets the DocumentChanged event, which comes after the swap. By then the previous document has been replaced and is probably no longer reachable through the editor. The simplest fix is to pass the controller's "changing" moment on to subscribers of the editor itself. Handing out the controller would expose more than needed.

I'll add a public DocumentChanging event next to DocumentChanged. It gets a protected virtual OnDocumentChanging raiser in the same style as the other raisers, so subclasses can override it, copying the delegate to a local before the null check. I raise it first in controller_DocumentChanging, before the editor unhooks anything. That way subscribers still see the old document fully wired, and they are called even when the current document is null. A test should check that a handler sees the old document, that it runs before DocumentChanged, and that it fires when switching from no document.